A won match pays coins, scaled by difficulty and by how strong the opponent is, but it gives no matching amount of experience. The game profile should be able to say how much XP a win is worth, on the same terms as the prize, so the results screen can show and award it.

Today GameProfile knows the difficulty level (gameSettingDifficultyLevel) and the season definitions, but nothing there turns a match into experience. The prize panel's SetPrice already works out coins from the difficulty and the ratio of team2's overall skill to team1's. I want XP computed the same way, so it should live on the profile and take the same parameters: game mode, event configuration, division, both teams, and a difficulty where -1 means the profile's level. Keeping the signature identical lets callers pass the same values to both. For now gameMode, eventConfiguration and division go unused. Unlike the prize, XP gets no event branch, no division-wide branch and no rounding to tens.

The formula is 10 × (difficulty + 1) × strength, rounded. That gives 20 for an equal team on normal, 10 on easy and 30 on hard. If either team is null, the strength is 1. I should check that GetOverallSkill gives a float, because an integer ratio would truncate. Tests should pin down 10, 20 and 30 for equal teams, a higher value against a stronger opponent, the null-team fallback, and that -1 picks up the profile's level.